The capture preset collection's syncing setup has drifted from the shared collection-binding helpers that other collections, such as prop groups, now use. It relies on the list binding's argument names and on its own way of getting collection change events. I want it to use the same shared pattern so it keeps building and syncing as the helpers evolve, with no change in how presets sync or undo.

The constructor builds a KeyedListBinding with named arguments: key, entityKey, setupEntity, createEntity, createLocal, insertLocal, moveLocal, removeLocal. Local change events come from a WhenCollectionChangeArgs call that takes the collection as its argument. The prop group binding now uses positional arguments and calls WhenCollectionChangeArgs as an extension on the collection. So the shared helpers have probably changed: the parameter names may no longer match, and the change stream probably lives in a common extension. I still need to check whether this class has its own static helper of that name, and whether it can now be removed.

The fix is to pass the same eight arguments by position, in the same order, and to call the extension on local.Collection!. Renaming the arguments would tie this code to names that are moving. Positional order is risky, so I need to confirm it matches the constructor: key, entity key, setup, create entity, create local, insert, move, remove. Behaviour must stay the same. Remote inserts and removes still pass false, and presets.Write and presets.Apply are unchanged. A test should add, move and remove presets on both sides. It should check that they match by ID and that remote changes add nothing to undo.